The FormType enumeration has been renamed so that each member describes the form it stands for, such as final certificate or statement plus contract and edition. This report still compares against the old k-prefixed names for the 2016 final forms, so it no longer builds. It needs to use the new names and keep the same footer and contract labels for each form.

In ActiveReportFinal16, the constructor branches on formType to set txtFooterNote and formOfContract. It sets "for SBC 16"/"SBC", "for SBC/SCOT 16"/"SBC/SCOT", "for IC 16"/"IC", "for ICD 16"/"ICD", and "for DB 16"/"DB". The DB branch also sets txtJCT98 to " DB ". The branches test kSBC_STANDARD_FORM_16, kSBC_SCOT_16, kIC_STANDARD_FORM_16, kICD_INTERNATIONAL_16 and kDB_STANDARD_FORM_16, and those members no longer exist in the renamed enum. The other frmMain code is moving to names like InterimSBC16 and RetentionDB16, so I map each branch to its counterpart: FinalCertSBC16, FinalCertSBCSCOT16, FinalCertIC16, FinalCertICD16, and FinalStatementDB16. The DB one is called a statement, which matches the comment that only DB switches to statement wording.

This is a pure rename. The branch order, the label text and the fall-through for other types stay exactly as they are. A quick test should build each of the five 2016 final forms and check the footer and contract labels, plus txtJCT98 for DB. Other reports and Select Case blocks across the project probably also reference the old names and still need a look.